The level scene we build for flights is too thin. Its item generator only knows jump pads, fuel refills and coins, so a flight never meets coin bubbles, falling coins, crates, accelerators, TNT, spikes, poison clouds or a balloon crate. It also has no moods, so nothing picks a skybox or terrain materials at launch. I want the scene to carry every item kind and a couple of moods, so that a full flight from the main menu to the results, and a replay after it, runs through all of that code.

Right now the item section is built by hand inside `Items`. There are three prefabs. "jumppad_simple" has a box trigger, "fuel_refill" has a sphere trigger, and "coin" has a kinematic rigidbody and a `CoinMagnetCoinScript`. The pad and the coin are wired to their pool wrappers, and each is mapped to the characters j, f and c and given an `ItemConfiguration`. The Eddington input string uses only those three letters. `moodSettings` is an empty `MoodSettingHolder`. The comment next to it says a mood is applied on entering the launch, before the terrain is set up, and that `EndlessTerrain.AllTerrainParts` throws before `Initialize`.

Adding moods depends on that ordering. Before I add two moods, "day" and "dusk", I still need to confirm that applying a mood at launch no longer reaches terrain parts too early. That part is probably handled on the terrain or launch side, and I'll check it rather than assume it. Each mood needs a skybox, a terrain top and a terrain wall material. Blank materials are enough for this: a small helper makes a `Diffuse` material and names it after the mood, which makes them easy to tell apart when debugging.

Most of the new items share one shape: a trigger, a blank mesh and an `AbstractJumppad` subclass with an exit velocity and fuel. Copying the pad block eight times would bury the differences, so I'll write a generic `Pad<T>` that builds a 2-wide trigger box standing on its spot, adds the mesh, sets `lemmingExitVelocity` and zero fuel, and fills the rest. The jump pad and fuel refill move onto it too. Each caller then adds only what is specific to its item: the accelerator's paddle clip and platform mover, the refill's fuel amount, and each pool wrapper. Coins get their own small helper, because the plain coin and the falling coin differ only in their pool wrapper. The bubble is a separate case, since its coin is an inner mesh renderer.

The balloon crate is the awkward item. It is a `CoinCrate` hanging from a `Balloon` and it is not pooled. It needs a real rigidbody and a small solid collider, so that once dropped it breaks on the terrain. The balloon child sits above it with its own trigger and rigidbody, held by a `FixedJoint`. Because it has no pool wrapper, I must check that the generator copes with an item prefab that lacks one, probably by instantiating it directly.

The prefab list and the character list have to stay aligned by index. I'll build the `PrefabCharacterPair` array in a loop over both arrays rather than write it out. Every configuration name must match its prefab name, with ground items flagged as on-ground and airborne items given height bands. The Eddington string is long enough and mixed enough that an order-2 chain can reach every letter. With a section distance of 100000, one section covers the whole flight.

The test should go through the real flow. It starts at the main menu, clicks new game, flies, and resumes any tutorial pause until the finished state reaches its idle finish. Then it checks that the distance is over 20 m, that the results labels show the distance, the zero-padded coin total and player level 1, that the bank holds exactly the collected coins, and that the player's flight meters equal the last distance. After replay it must be back in launch, and a second flight must add its coins to the bank. This runs through both the mood pick at launch and a flight through the full item mix.